The GroupAdministrator test base class keeps its own copies of the code that runs a parameterised statement against a test database and reads a query's rows as sorted, pipe-joined strings. Other test projects need exactly the same helpers. Keep one copy in the shared test support, so every suite seeds and checks databases the same way.

Today the GroupAdministrator test base has its own Exec and Rows. Exec opens a SqlConnection using sql.ConnectionString(db), binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery. Rows reads every row, joins the columns with '|' using Convert.ToString, and sorts the result ordinally. The GroupAdminWildCard tests call Exec(db, …) and Rows(db, …), so they evidently carry equivalent helpers of their own. I'm moving both bodies, unchanged, into the shared SqlStandIn in FlexReport.TestSupport as Exec(database, text, values) and Rows(database, query). That class already owns ConnectionString, so the helpers belong there and not in yet another base class.

I'll keep the protected Exec and Rows on the GroupAdministrator base as one-line forwards that pass its db field. That way its many call sites stay as they are. The wildcard tests will call sql.Exec and sql.Rows directly, and their private helpers will probably need to go. SqlStandIn will need the System.Collections.Generic and System.Data.SqlClient usings. Behaviour must not change: the same parameter naming, the same ordinal sort, and null columns still coming out as empty strings. The existing tests should pass as they do now.